The index's object-dependency kind is now a plain enum instead of a union with case payloads. Event subscriptions are split into one kind per trigger, plus a general subscription kind. The dependency-path tool's wire mapping still uses the old case tests and the payload-carrying subscription constructor, so it no longer fits the index. Every subscription kind, whatever its trigger, should still go out as the single EventSubscription wire kind, and it should come back as the general kind. The object-dependencies tool and the path tool should name every kind the same way, including the displayed object name.

Today toWireKind in DependencyPathHelpers goes through the union's test properties (IsSourceTableProperty, IsReportDataItem, and so on) and returns the matching wire kind. Anything it doesn't recognise falls through to ObjectReferenceProperty. The subscription branch only checks the case and drops whatever that case carried. ofWireKind goes the other way and rebuilds a subscription with NewEventSubscription(null). Now that ObjectDependencyType is an enum, neither the Is* properties nor that constructor exists any more. The subscription detail that used to sit in a payload is now the trigger, encoded in the kind itself.

For the one-to-one kinds the fix is mechanical: compare t against each enum member. Subscriptions are the part that needs care. There are several trigger-specific members, and missing one would be a silent failure, because the fall-through reports it as ObjectReferenceProperty instead of raising an error. I'll put the test in one predicate. It covers the span from OnBeforeInsertEventSubscription to OnAfterValidateEventSubscription (the table triggers) and the span from AnyEventSubscription to OnAfterActionEventSubscription (the general and page ones). I pick inclusive range checks over listing every member so that adding a trigger in the middle of a block needs no edit here. The cost is that this depends on the enum's declaration order. I still need to check that both blocks are contiguous and that nothing unrelated sits inside either span. I also need to confirm that the member ofWireKind returns, ObjectDependencyType.EventSubscription, falls inside one of the spans. If it doesn't, a round trip would quietly turn a subscription into ObjectReferenceProperty.

In the reverse direction, the wire kind has no trigger, so ofWireKind returns the general EventSubscription member. The doc comment has to stop talking about a null payload and say instead that the trigger is lost. Wire values outside the listed cases still throw MatchFailureException, as before.

The object-dependencies tool kept its own tag-number switch in ObjectDependencyHelpers. That switch duplicated this mapping, and its own comment warned that both switches need a new case together. Tags don't exist on an enum in the same form, so rather than port a second copy, that tool's toWireKind should delegate to DependencyPathHelpers.toWireKind. Its ofWireKind also moves to the general subscription kind. In the same spirit, displayName (indexed name first, then the name a name reference carries, else an empty string) lives in ObjectDependencyHelpers. toPathObject here should call it there, so both tools show an object the same way.

Probably other code also tests the old union cases or builds subscriptions with a payload: the indexer, search filters, and anything that reads the trigger. Those places need a look, but they don't belong to this mapping.

Tests should cover the following. Each non-subscription member maps to its same-named wire kind. Every trigger-specific subscription member, plus the general one, maps to EventSubscription, and specifically both ends of each range, since an off-by-one at a bound is the likely mistake. ofWireKind followed by toWireKind is the identity on every listed wire kind, which also proves the general subscription member lies inside a range. An out-of-range wire value still throws. Both tools produce the same wire kind for every enum member.